After clicking the header checkbox in the contact list test, the check waits for two selected contacts by calling `GetSelectedContactArrayList(true)`. The other selection checks around it pass `false` (for example `GetSelectedContactDT(false)`). The wait should check the selection in the same mode, so the test confirms what it means to confirm.

The test fills a grid with two work contacts and clicks the header checkbox. It then waits until `list.GetSelectedContactArrayList(true)` is non-null and has a count of 2. After the wait it checks `GetSelectedContactsFolderWise()` and `GetSelectedContactDT(false).Rows.Count`. So the wait is the only selection call in this block that passes `true`. I have not confirmed what that boolean controls; that still needs a look. Whatever it does, the wait should observe the same kind of selection that the following assertions inspect.

I'll switch both calls inside the wait lambda to `false` and keep the null check and the count of 2. The assertion should still show two things: the header checkbox selects both contacts, and the array list, the folder-wise IDs and the data table agree on that. In another test fixture, a test now shows the first tab's `ViewUserControl` when an item is set. That is a separate fix that probably comes from the same test cleanup.